The data-binding code in Carbon.UI.Unity uses names that say the wrong thing. A local holding the reflected static type field is named `kType`, the same as the field it looks up. The constant for that name says "property" when it names a field. The helper that finds the component and method behind a function binding is called `FindFunctionWrapper`, though what it returns is the handler, not a wrapper. Callers repeat the confusion with locals such as `wrapper` or `owner`. I want these names to match what they hold, with no change in behaviour, so the binding code is easier to read and maintain.

In the data binding, when I work out the model property type I look up a public static field called "kType" through the constant `kTypePropertyName`. If the field exists, I replace the type with the value it holds. I store the `FieldInfo` in a local also named `kType`. That reads like a constant and clashes with the field being reflected. The lookup uses `GetField`, so the constant is plainly a field name. I will rename it `kTypeFieldName` and rename the local `typeField` in both places where this pattern appears: the wrapper-type resolution and the validity check that ends in `mWrapper.IsValid(modelPropertyType)`. The binding flags and the null check stay exactly as they are.

The larger naming problem is `BindingWrapper.FindFunctionWrapper`. It splits the handler name on `kFunctionBindingSeparator` and hands back the `Component` that implements the function plus the method name. That component is the handler, not a wrapper, so I will rename the method `FindFunctionHandler`. I will also lowercase its `FunctionHandlerName` parameter to `functionHandlerName` to follow normal parameter style. Every caller needs updating. In this file the `out Component wrapper` becomes `handler`, and it is read both for `GetMethods` and for the edit-mode `handler == null` fallback that calls `CreateWrapperType`. In the function wrapper classes the locals called `owner` become `handler` as well. I prefer a straight rename to adding a forwarding alias, because an alias would keep the misleading name around. Other callers I haven't checked yet still need a search before I finish.

While I'm in this code I will make some other small clarity fixes. I will rename `CreateWrapperType`'s `convertorType` parameter to `wrapperType`. I will rename the `IsValid(MethodInfo)` override's parameter to `methodInfo` so it matches the abstract declaration. I will inline a few temporaries passed straight to `mPropertySetter`, and fix the `enabledEvent` locals in the disabled-event factories. None of this changes evaluation order or results.

This is a behaviour-preserving refactor, so the main check is that everything compiles and no caller is left on the old method name. Existing binding tests should keep passing unchanged. Two things are worth pinning down: a model type exposing a static `kType` still resolves to the field's value, and a function binding still resolves its handler component and method name from the separator-split string.